The GARDENIA and PCP read results do not match the board's current register map. Several ModBus reads point at old addresses with the wrong word counts. The per-pump step read duplicates the "actual dispensing pump steps" location instead of reading the step counter of each pump. The gravimetric report is too short and none of its fields can be read. Pump status takes a 0-based index, while the rest of the driver now numbers circuits and pumps from 1.

Please align these reads with the board so that status, steps and gravimetric data are correct. Callers should be able to ask by circuit or by pump number from 1, and should also be able to get how many pumps are running on a board.

Today the GARDENIA read results ask ModBus for status and counter registers at addresses 10 to 15. Most of them read a single word. The board now lays these out at addresses 1, 2, 3, 6 and 7, each read as two words, and the per-pump step counters sit in a block at 136. So I need to correct the starting addresses and word counts on the pumps status word, levels status word, board index, actual dispensing component and actual dispensing pump steps results. Their TELREVEX addresses and SAET byte counts are already right and stay as they are.

The pump steps result is the clearest error. It has the same TELREVEX address (252) and byte count as the actual dispensing pump steps result, so it reads the same value twice. The real data is a table of sixteen 32-bit counters at TELREVEX 180, which is 64 bytes or 32 ModBus words. I will turn the property into a method that takes the pump number on the board, counting from 1, and reads two units at offset 2 × (pump − 1). That matches how the other files now number pumps. The shared board/pump mapping sets the pump number to the remainder by 16 plus 1, and the MPUSB control word subtracts 1 again before it masks the nibble.

For pump status I will take the circuit, from 1, and test bit circuit − 1, so the bit lines up with the circuit number the rest of the driver uses. I also want a count of the running pumps on a board: loop over the 16 bits starting at board index × 16. How many boards the two status words actually cover depends on how BoardBit walks the words, and that still needs a look. In the board index and actual component properties, the conditional 0xFFFF/0xFF mask probably adds nothing once Value(0, 1) returns a single unit, so I will read the value directly rather than keep a mask that depends on the word count.

On the PCP side, the gravimetric report grows from 12 to 16 bytes. That is four 32-bit values: total weight in the board's weight unit, total steps, steps at the start of the ramp, and steps at the start of the drops. I read them at offsets 0, 2, 4 and 6 with two units each, which fits 16-bit units. The elevator-position property on the TELREVEX-14 result becomes Steps, because the board reports a step count there and not a position. That rename breaks any caller of CurrentElevatorPosition, so every use has to be found and updated. The scale-weight write and the gravimetric dispense args are already being reshaped elsewhere to match the same board revision.

The edge cases come from the change to numbering from 1. Circuit 0 passed to pump status would ask for bit −1. PumpSteps(0) would read at a negative offset. I will make the rule clear in the doc comments and find any caller still passing a 0-based pump index. Circuit 16 should map to bit 15 and circuit 17 to bit 16. The last pump, 16, reads the final two words of the 32-word block.

Tests should fix the address and length of every result class, and check that circuits 1, 16 and 17 map to bits 0, 15 and 16. The running-pump count should be checked against known bit patterns on board 0. PumpSteps(1) and PumpSteps(16) should be decoded from a filled 32-word buffer. The four gravimetric report fields should be decoded from a 16-byte buffer. The control word for pump 1 should carry 0 in its low nibble.